While reading the project-file parsing code in Babylon.VSProject, I notice that the local variable holding the DependentUpon element is misspelled as "dependentUpwonNode". This makes the code harder to read and search. Please correct the spelling without changing how files are selected.

For each file element that is not marked as auto-generated, the code looks up the pr:DependentUpon child node and stores it in a variable named dependentUpwonNode. The file name is added to fileNames if that node is missing, or if its text has the extension ".xaml" after lowercasing. In other words, dependent files are skipped unless they are XAML code-behind files. The only problem is the typo in the variable name. Anyone grepping for "dependentUpon" misses this spot, and the misspelling looks careless next to the correctly spelled XPath string "pr:DependentUpon".

I rename the variable to dependentUponNode and update its two uses in the if condition. The XPath query, the null check, the ToLower comparison and the comment stay as they are. Because the variable is a local, nothing outside this block refers to it, so no other files need changes. No new test is needed, since behaviour is unchanged. The existing build and any tests already covering project-file parsing should still pass.